The ProximityLockApi code hard-codes the service pipe name in its shutdown "POLL:no" message, and it prints a fixed "[PL]" tag on the Bluetooth discovery debug line. Both should use the project's shared definitions. That way a pipe rename cannot break shutdown, and all debug output carries the same header.

In Dispose, the API tells the service to stop polling with IPC.SendPipeMessage("SmartphoneSleepPipe", "POLL:no\r\n", ref resp), before it closes its IPC streams. That pipe name is a bare literal. If the name the service listens on ever changes, this call silently goes nowhere. Only the reply is logged, so the shutdown carries on and nobody notices. IPC.ServicePipeName is the single source for that name, so I'll pass it instead of the string. I should probably check that ServicePipeName holds the same value as the old literal; otherwise the stop message would reach a different pipe.

The Bluetooth enumeration logs "[PL] Found BT Device" with its own tag. The rest of the debug output builds its prefix from DbgHdr, as Dispose does. I'll switch the tag to MAIN.DbgHdr so these lines filter and read the same as the others. A test should check that Dispose sends POLL:no to IPC.ServicePipeName and that the discovery log line starts with MAIN.DbgHdr.